When a request's type or parent type has no entry in the defaults table, the engine does not reliably fall back to the basic request defaults. The result depends on whether debugging is on, and the plain "request" type can end up with empty defaults. Every unknown type should get the basic request defaults, whatever the debug setting.

In the defaults lookup, a type missing from requestTypeDefaults that is not "request" gets basicRequest only when debugOn is false. With debugging on, it only logs "I don't know about request type" and keeps the freshly built, empty ObjectTuple. A type of exactly "request" that is not in the table matches neither branch, so it also keeps the empty tuple. Turning debugging on therefore changes the weighting results, which makes debugging misleading. The parent-type lookup has a related gap: for an unknown parent other than "request" it prints "THIS CANT BE HAPPENING!" but never assigns daCln. The other engine's parent lookup has the same gap with defaults.

I keep the messages as they are and make the assignment unconditional in every fallback branch. The debug line becomes purely a side effect, written only when debugOn is true and the type is not "request", so "request" never logs. Tests should pin down three things. An unknown type yields basicRequest whether debugOn is true or false. A "request" type missing from the table yields basicRequest and writes no debug line. An unknown parent type yields basicRequest in both engines.